In the two routines that read blocks of text and parse them line by line, a single empty entry (or one that splits into no lines) stops the whole routine. Every later entry is then silently ignored. An empty entry should be skipped so that the remaining entries are still processed.

Both routines sit inside a loop. Each pass gets `strData`, splits it on `AOLConstants.StringArrayNewLine` with empty entries removed, and walks `tempArray` from index 2 onward. When `strData` is null or empty, or the split yields nothing, the code does `goto Proc_Exit`. That leaves the loop and the method together, so one blank item ends all further work. The intent is plainly "nothing to parse here", so the fix is `continue` in all four spots, which moves on to the next iteration. The rest of the parsing stays as it is.

I still need to check what runs at `Proc_Exit` in each method. If any of it depends on having exited early, it has to stay correct when the loop finishes normally. I also need to check whether the label is still reached from elsewhere, so no unused label is left behind. A test should feed a sequence where an early item is empty and a later item has data, and assert that the later data is still parsed.